Two problems show up in the device emulation operator. When a request names an emulation channel that does not exist, the parse exception escapes and the caller never gets a normal error result. Separately, for devices using LogicType3, no network row is ever labelled as the optional network, so that channel never appears in the listing. The wanted outcome: an unknown channel name comes back as an invalid-parameter error. For LogicType3, the row whose sub-index is 4 is reported as the optional network.

In the set path, each item is split on "=" and any ":" suffix is stripped. The channel part then goes straight to Enum.Parse on EmulationOp.ChannelTypes. A name that is not in the enum makes Enum.Parse throw ArgumentException, and that exception leaves the method. Other bad input in the same method already comes back as an ErrorResult. I'll catch ArgumentException around the parse and return ErrorResult(Operator_Fields.OP_INVALID_PARAMETER). That keeps the method's existing contract. Enum.TryParse would work too, but the try/catch leaves the parse call itself as it is, and I'll narrow the catch to ArgumentException. I'll also update the comment, which currently says the method throws.

In the listing path, the LogicType3 case checks 4.Equals(optionalNetwork). Only the LogicType1 branch ever assigns optionalNetwork, so here it is still -1 and the check never passes. The fix is to read the row's sub-index with cdata.getSubAt(i) inside this case, cast it to int, and compare that with 4. I still need to confirm that getSubAt returns something that casts cleanly to int. I also need to check whether optionalNetwork is read after the switch, because it will now hold the LogicType3 sub-index rather than -1.

Tests should cover three things. First, an unknown channel name, with and without a ":" index, returns the invalid-parameter result rather than throwing. Second, with LogicType3, only the row with sub-index 4 gets the ChannelOptionalNetwork name. Third, the LogicType1 naming and the behaviour for valid channel names do not change.